The scripts tests currently fake a started level. They build uninitialized PlayScreen.Init and LevelInit objects through reflection, then poke private fields such as the chase controller, pauseShake, world and worldLp, and call car.init by hand. Because of this, the tests check the scripts against a stage that no real level produces, and they break whenever PlayScreen's internals change. The scripts tests should instead run on a level that is actually started on the play screen with the standard play UI, the same way the play tests start one. The assertions should then describe behaviour that players actually see.

Right now the `playing` helper in these tests calls `CarsTests.playing(car)`. That helper makes an uninitialized `LevelInit`, sets its car and publishes it through `playScreen`. On top of that it adds a bare `PlayScreen` with a tagged main camera, makes an uninitialized `PlayScreen.Init` via `RuntimeHelpers.GetUninitializedObject`, and wires the pieces together by setting private "backing" fields. After that, individual tests reach in further. The camera test supplies its own `CameraChaseController` and moves the camera itself with a `follow` lambda. The shake test sets `pauseShake` to -1. The HP test calls `car.init` with hand-built `PlayerHp` and mixer-group arguments. The sound test builds a `WorldBindingLevelPart` and injects `world` and `worldLp`. None of this is a level the game would ever create. Every private name it touches ties the tests to implementation details.

`PlayTests` already has a `play` routine that loads a world's block level and builds a real `PlayScreen.Init.LevelInit`. I will make it `internal static` so the scripts and cars tests can use it too. I will also move its test-specific subscriptions, the events list and `level.finished` results, out to the tests that need them, using an optional `onEvent` callback. It also tags the scene camera as MainCamera, which the camera and billboard scripts depend on. With that in place, `playing` becomes a one-liner that uses the standard play UI and the `Car` prefab by default. It takes an optional `Action<WorldBinding>` so HP setup goes through the world's `_playerStartingHp` option rather than `car.init`. I prefer this over patching the reflection helper, because the whole point is to stop guessing at private state.

A real level means the tests can no longer choose positions or controllers freely. The car passed in is the physics prefab, and the level spawns the car it drives. So the boost test has to take `playing(...).car` and must not keep its own reference. The camera test lets the real chase controller run. It records the player camera position after one frame, then expects the chase to land at (10, 5, -40). Half the reset time later the z should be halfway, at (player.z - 40) / 2, and after the rest it should be back at the player position. The assertion on `chase.state` has to go, because the controller is no longer the test's own. The shake check moves to right after `shake()`, before time runs on. The billboard test positions the sign and eye relative to the live camera and car, not at fixed world coordinates.

In the cause-and-shake test, the `pauseShake` poke turns into a single `EngineLoop.frame(0.02f)`. This probably lets whatever the level does at start settle first. I need to check that the real value it starts with doesn't hide the pause.

For the sound test, I take the real level part from the loaded `Level`'s `worldBindingLp`. I place the car 25 units from the camera, not from the origin. The level itself may now own audio sources, so the volume assertion picks the source playing the horn's clip, not `Single()` over all of them. `PlayTests.play` nulls out the level part's own sounds, which helps, but filtering by clip makes this robust.

`CarsTests` also loses its reflection `playing` and switches to `PlayTests.play`. In the dragon test the driver has to be disabled before play, and velocity is read from the spawned car. The HP test sets starting and max HP through the world options via the now-internal `PlayTests.some`. The tests should confirm that each script behaves the same on a genuinely started level: chase and reset timing, shake parameters, billboard facing, boost and HP events, and distance-based sound volume.